Several local variables in the game scripts have vague or misleading names. Examples are `gms` for the box grid in the rocket penguin's target search, `temp` and `board` elsewhere. This makes the code harder to follow. They should be renamed to say what they hold, with behaviour left unchanged.

In the rocket penguin's search, the grid returned by `gm.getBoxLocs()` sits in a local called `gms`. The name suggests "game manager(s)" or some list of GameObjects. In fact it is the two-dimensional array of box locations. The loops read its dimensions with `GetLength(0)` and `GetLength(1)`, and the branch for rows below `setRange.y` checks `gms[i, j] == null && i >= hXLoc` to find the last free cell. I will rename it to `boxLocs`, which matches the getter and the name another projectile script already uses for the same grid. That is the only change here. I will not touch the loop bounds, the `levelArray` branch or the `hXLoc`/`hYLoc` updates.

This is a pure rename, so the things to watch are missing any use of the old name, and the new name clashing with a field or parameter in the method. A clash would shadow it and would probably fail to compile or quietly change what is read. The same cleanup applies in the other scripts (`temp` to `cellBox`, `board` to `burst`, the delegate parameter `st` to `target`). No new test is needed. The existing behaviour of finding the target cell should simply stay the same, and a successful build confirms the renames are complete.